The test suite does not yet cover three everyday jobs. Changing the port and language in the settings dialog should reopen the serial port, switch the whole UI to Greek, and save the choice. Connecting over OBD should pick the variant, track chosen values, and read and clear error codes. A firmware update should load a file, write it to the unit, read it back, and report success. Any of these can break without a test failing. Each needs an end-to-end test against the simulated unit that checks what goes over the wire and what the user sees.

The test class already drives the form through the `Unit` harness. `Call` invokes a handler, `Frames` collects what was sent, `Reply` feeds a response, and `Unit.Answer` handles a modal dialog while an action runs. The three new tests build on these tools rather than adding new ones. The only helper I add is a small static `Firmware` class. It makes a firmware file and gets it into the form through the open-file dialog.

The settings test opens the dialog through `buttonSettings_Click`. It checks that `comboBoxPort` shows the current port, picks "Ελληνικά" and presses OK. Afterwards the port `sp` must be open on the same name, and `SelLang` must be 3. A button caption must match `Languages[3, 30]`. I also assert that caption differs from the English one, so the check cannot pass by accident. A live frame with status 4 should put the Greek low-pressure text from `Languages[3, 55]` into `label_LowPr`, and `SLanguage` must be saved. This test writes to the shared settings, so I restore them in a finally block. I write back COM1 and English, save, and then put the in-memory port back. That probably keeps the file on disk at defaults while later tests still use the port they expect.

The OBD test follows the protocol step by step. Connect sends one frame. The 0x83 reply leads to two more requests. The 0x82 reply sets `labelOBDVariant` to "CAN Hi-Speed", and the 0x86 list fills the buttons. Picking buttons 0 and 4 sends a tracking request. A 0x84 reply then shows "-50  %" in the first value label and in `labelOBD_STFT`, and "78  %" in the fifth. Reading errors on the diagnostics tab sets the values to "N/A" and lists P0171 and P0300 with the first code's description. Clearing sends one frame and empties the list. An empty 0x87 reply shows the "no errors" text. A tab control with no window does not raise SelectedIndexChanged, so I call `tabControl1_SelectedIndexChanged` directly after changing tabs. I add a comment to say so. That call must resend the saved tracking frame, and `buttonCLRVariant_Click` must send one frame.

For firmware, the file has to go through the real `openFileDialogUECU`. I answer the dialog by setting its private file-name combo box and clicking its private open button by reflection. That is fragile, but the dialog offers no other way in. I write the file to a temp path, delete it afterwards, and assert that `brarr_Temp` holds exactly the bytes written. `Firmware.Make` builds the image with the seed, end code, trailing checksum and padding that the form's loader probably expects. I still need to look at the loader to be sure.

The update test acts as the unit. It answers the start command, takes the codes the form sends back, and loops until a 0x74 frame arrives. On each write it stores what the form sends for that address. On each read it returns the stored block, and it mirrors the form's own coding with the same codes. The key is reset for every frame, because each frame starts its coding afresh. The loop stops only at 0x74, so a form that never finishes would hang or fail in `Single()`.

The assertions pin down that exactly addresses 0x800 and 0x840 were written, in that order. They also check that `labelUpdate` ends with the success text `Languages[0, 127]`. Together that shows the write, read-back and compare all ran to the end.